Callers of ClientShared.Instance.GetPrivappHostByID keep casting its result to PrivAppHost, and one place type-tests the host before reading profile tags. This clutters the code and hides what the lookup actually returns. The wanted outcome is to use the returned host as-is, with no redundant casts or type checks.

In this file there are two lookups, one inside the appID check and one for m_ravJobDetails.NewAppId. Both pass the result of GetPrivappHostByID through an explicit (PrivAppHost) cast. The other file I am touching does something similar: it guards the profile-tag read with a pattern match, host is PrivAppHost privateHost, even though the body calls host.GetTags on host itself. I expect GetPrivappHostByID's return type to be, or to become, PrivAppHost. If so, the casts do nothing and the pattern match only hides intent. I will confirm that signature before relying on it, because a hard cast that drops out could turn a wrong-type throw into a compile error somewhere else.

I am taking out the casts and not changing them to as-casts, because an as-cast would hint that some other type could come back. The null checks stay as they are, since the lookup can still return null. In the other file the condition becomes a plain null check. That means GetTags has to be callable on the declared type of host, and I need to confirm it is. A test should check that a known app ID resolves to a host whose tags are read for the profile, and that an unknown ID leaves host null without throwing.